When the limit table fails to load during device connection, the app can crash or throw instead of telling the user to reconnect. This happens because the check and the message run on the background connection thread. The failure should show the reconnect error reliably, without threading errors.

The limit-table load runs inside the connection loop, which appears to run on a worker thread rather than the UI thread. On a failed read it sets success to false and then reads this.deviceControllerPanel.IsVisible directly. After the third attempt (limitTableLoadAttempts >= 3) it calls MessageBox.Show with Application.Current.MainWindow as owner. Both touch WPF objects owned by the dispatcher thread, so from a worker thread they probably throw a cross-thread InvalidOperationException. That would crash the loop or swallow the intended reconnect message. I will wrap both in this.Dispatcher.Invoke. The visibility read becomes a function call that returns a bool. The message box goes in an Action, so the worker blocks until the user dismisses it and only then returns.

I prefer the synchronous Invoke over BeginInvoke. The code returns right after the message, and the caller's flow, BreakOutOfConnectionLoop and the Thread.Sleep, should stay ordered around the user's acknowledgement. The same pattern applies to the command (250) error box elsewhere. Other direct UI accesses from this thread still need a look. A test should drive a failing limit-table read from a background thread and check that the error box appears without an exception. It should also check that a hidden panel skips the message.